When an outpost's helicopter is replaced by buying a different one, the soldiers who were assigned to the old helicopter lose that assignment. The replacement should keep the crew: soldiers assigned to the helicopter being replaced should move onto the new one, so the outpost's capacity display reflects them and players don't have to reassign everyone.

Right now CreateHelicopter in GlobeOutPostTowerData removes the outpost's current helicopter through HelicopterDataController and returns a freshly created one. Soldiers point at a helicopter by its ID (m_helicopterID, read via GetHelicopterID), and the new helicopter gets its own ID. So anyone crewing the old machine is left pointing at an ID that no longer belongs to the outpost's helicopter. The fix is to keep the new helicopter in a local, then walk SoldierRoster's m_soldiers and repoint anyone whose helicopter ID matches the old one's to the new ID. The current reference is still a valid object after RemoveHelicopter, so its GetID can still be read. When there was no previous helicopter, current is null and nothing should be touched, hence the null guard.

Repointing the IDs inside CreateHelicopter keeps the rule in one place, rather than in each buy path. The mission-control test should assign a soldier to the bought Littlebird and then check that, after swapping to the Huey, the capacity label reads "1/4" instead of "0/4".